The Magnometer should no longer be bought with brain power. It should be a real store upgrade priced at €2.49, and a store purchase should reach the child's inventory through the server when the child signs in. Today the app tests still expect a brain-power price for it, and nothing checks the store purchase or the Magnometer's comments once it is owned. The fake-win debug button is meant to appear only outside production, so the won-game test must name a non-production environment for itself. The app tests need to cover all of this.

Right now the store test buys the Magnometer for 250 brain power after the app's confirmation dialog. Nothing in the game tests checks that the Magnometer can be bought from inside a game, or that it comments when the engine's score moves. The won-game test taps `game_fake_win_btn`, and its comment says the button shows outside production. But the test never sets an environment. Once the button is really hidden in production, and the test configuration probably defaults to production, that tap stops working.

The Magnometer is now a store product at €2.49, and the server moves store purchases into the inventory at sign-in. So I need a game test that follows the real path. The child taps the needle area, the upgrade offer shows the store's price, and a first tap on `btn_upgradeVersion_upgrade` gets the store's refusal ("no payment was taken"). A second tap, with the store set to take payment, goes through. The child then resigns, goes home and logs in, and the test waits for `HasMagnometer()`. The store's default must stay unpaid, so I switch payment on only around the one tap and switch it off right after. I would rather go through the sign-in path than write the inventory directly, because the server's hand-off is exactly what changed.

There are some edge cases. The fixture and inventory are shared across tests, and the Magnometer may already be owned, so the whole purchase section sits under `if (!inventory.HasMagnometer())`. When it runs, it registers a fresh nickname and email and logs out first if someone is already logged in. The what's-new steps appear over the board shortly after the first game starts. The test waits 700 ms, pumps, and taps `button` at most five times while "WhatsNew" is on screen. The inventory update after login is asynchronous, so I poll up to 50 times with 100 ms sleeps, then assert, then log out.

For the comments, I start a game and get the `GameView` view model through the support fragment manager on the UI thread. I set `Magnometer.Evaluation` to 1633 and then to 1889, each of which should be a move to another band. After each one I match the `#quote` text under `#quote_container` against the six `MeterComment` literals for that band, band 1 for 1633 and band 0 for 1889. The failure message is the screen dump, so a miss shows what was actually displayed. The test ends by resigning, checking that `app.Host.Errors` is empty, and going home.

In the won-game test I set `Configuration.EnvironmentName` to "Local" before starting the game and put it back to "Production" before logging out. That way later tests don't see the debug button. I also update the comment to say the test names its own environment. The new code needs `Android.Support.V4.App`, the Android views namespace, the shared namespace for `Configuration` and `Literal`, and `Xamarin.InAppBilling`.

Other tests have to move too. The store test can no longer spend brain power on the Magnometer. It should assert the €2.49 price on the upgrades page instead. The brain-power purchase path still needs coverage, so it should switch to a set of pieces costing 100, wait for "\"100\"" rather than "\"250\"", and check ownership of `pieces-classic` through `IProductStore`. The app code has to match all of this: the offer inside the game, the price from the store, the server hand-off at sign-in, and the debug button gated by environment. Those changes still need a look alongside these tests.